Searching legal proceeding roles fails. The query the model builds opens a quote around the current session ID but never closes it, so whatever comes next runs into the string literal. With no filters, the SQL ends in an unterminated string. The search should return the session's rows, narrowed by any given EntryID range or role name.

Search() builds a SELECT against SysDataSP. It filters on UserEntryID and SessionID, each wrapped in single quotes, and then appends the optional EntryID_1, EntryID_2 and LegalProceedingRoleName_1 conditions. The UserEntryID literal is closed by the "' AND SessionID = '" fragment. The SessionID value, though, goes straight into the next piece, which is either nothing or the first optional condition given, such as " AND EntryID_1 = …". So the session literal swallows the following clauses, or with no filters it is simply never terminated. The fix is to close the quote right after the session value. That way every optional clause, and the case with no filters, starts after a complete WHERE prefix. I am not reshaping the concatenation or moving to parameters here, because the other Search builders follow this same generated pattern and share the same missing quote, and I want the fix to match them.

A test should pin down the exact string for three cases: no filters, only LegalProceedingRoleName_1, and both EntryID bounds. The string should end with the closed session literal and then each condition. The other Search methods need the same closing quote. One of them, the GarvaliaVehicle one, puts a leading quote on the first optional argument, and that quote has to move out of the argument.